This transaction screen still places its group boxes and product grid using the old tab addresses: Body for the header group, Body2 for collection totals, Body1 for quick product entry, and Body1_Grid for the products grid. The screen layout now expects header sections addressed H0, H1, H2 and the body grid addressed B1. With the old names, the groups and grid do not land where the layout expects them, and pending-document linking no longer finds its grid. Please move this screen onto the new address scheme so it lays out correctly and pendings still attach to the products grid.

Today each header group on this screen gets its address from an FTabs member converted to a string. Group2 ("Header") uses FTabs.Body, Group3 ("Collection") uses FTabs.Body2, and Group4 ("Products") uses FTabs.Body1. The products grid BFD uses FTabs.Body1_Grid. The Functionality method filters configData.BfdList by that same Body1_Grid string to decide which grid the pendings rule attaches to. It also writes that string into PendingItemAddress and PendingValueAddress.

The layout now works with positional addresses: H0, H1 and H2 for header slots, and B1 for the first body grid. The mapping follows the order the groups already appear in. Header goes to H0, Collection to H1, and the quick product entry group to H2. The grid goes to B1. I keep the existing group names and only change the addresses, so GBName values and validation flags such as RequiredValidation stay as they are.

The subtle part is Functionality. It matches grids by address equality, so the filter, both pending address fields, and the grid definition all have to move to B1 together. If the grid moved to B1 while the filter still looked for Body1_Grid, the Where clause would find nothing. The method would then return an empty list and the screen would quietly lose pending-document linking, with no error to show it. So I change every use of the grid address here in one pass, and I update the comment explaining the filter so it names B1. I reference the enum member each time rather than a literal string, so a later rename breaks the build instead of breaking the match.

Other things need a look too. The FTabs enum must have H0, H1, H2 and B1 members. That is probably handled elsewhere in this change, since it is shared. Other transaction screens and the rendering side that reads these address strings probably need the same treatment. I should also search for any remaining Body1_Grid or Body-prefixed references that compare against this screen's data, because a leftover comparison would fail silently in the same way. Saved layouts or configuration that store the old address strings could also stop matching, and that is worth checking.

A test should build the header and body definitions, then assert the exact address strings: H0, H1 and H2 for Header, Collection and Products, and B1 for the Products grid. It should then call Functionality on that config and confirm it returns exactly one entry, whose pending item and value addresses are B1. A second case should use a BfdList with no B1 grid and confirm the result is empty, which pins down the fallback behaviour.